Several parts of the localizer fail in ordinary use. If the root strings file cannot be read, lookups do not simply come back empty. Combo box, list box and up-down item lists are never translated or recorded as missing. A form cannot be localized through a Localizer created with the public constructor. The generated strings class does not compile. With no base folder, the missing-strings list is written to a path beginning with a backslash, not the working directory. Each of these should behave sensibly and be covered by tests so they stay fixed.

Loading a culture's file swallows every error, so that culture ends up with no resource set. The parent walk relies on the HasResourceSet check to stop at the invariant culture, which is its own parent. When the root file is unreadable, the invariant culture never gets a set, so that check probably never stops the walk and it recurses on itself. I want the walk to stop at the invariant culture whether or not its file loaded. The test writes a root file containing only an unclosed ContactXML element, initializes against that folder, and expects GetString("GREETING") to return null.

Item collections are skipped because the resource walk tests infoList[iInfo].Value with "is ComboBox" and similar checks, and Value is null at that point. Only the ToolStripComboBox branch checks the type, and it uses IsSubclassOf, which misses the exact type. I'll decide every branch with IsAssignableFrom on Type. The UserControl branch needs the same change, and it must skip the "$this" entry so a user control does not extract its own resources again. To pin this down, SampleForm needs an internal ComboBox named sizeBox holding "Small". The German file gets "SampleForm.sizeBox.Items=Klein", and the test expects Items[0] to become "Klein". The missing-strings test expects "SampleForm.sizeBox.Items" in the saved names.

The public constructor sets only m_culture and leaves m_curList null. The private culture constructor likely fills it, so ChangeFormLanguage on a Localizer built with the public constructor probably fails. I'll create the list in that constructor. The test runs ChangeFormLanguage on a fresh form through new Localizer() and expects its Text to remain "Example".

The generated class file starts with only "using System;". The collection type the class uses probably lives in System.Collections.Specialized, so the generator must emit that namespace too. The InitTable line writes the key with {0} and no quotes around it. That line still needs a look to make sure the output is valid C#. Checking the text alone does not prove the file builds, so the test compiles Localization.Tests.SampleStrings.cs with CSharpCodeProvider. It references System.dll and the Localizer assembly, and asserts there are no errors.

The missing-strings writer builds its path as basePath plus "\\Missing.xml". With a null basePath, that becomes a path starting with a backslash. When basePath is null or empty, I'll write plain "Missing.xml" so the file lands in the working directory. Testing this is awkward because xmlMissing is a cached static. The test changes into a new "working" folder and clears xmlMissing through reflection. It then calls Initialize with a null folder and SaveMissing. In a finally block it puts back both the writer and the directory, so other tests are unaffected. Finally it checks that Missing.xml exists in that folder.